The seed-planting objective check in the Building class compares a goal's object type against a value from the wrong enum, so it does not line up with how objectives are now typed. Planting objectives tied to a building should be recognised and counted again.

Right now the Building check asks whether the current goal's `_objectType` equals `OBJECT_TYPE.FARM_PLANE_COST` and whether its `buildingType` matches this building's `BuildingType`, and then logs the goal's `seedType`. LevelManager's matching check is also moving from `ObjectivesManager.ObjectiveType.Building` to the enum nested in the goal class, `ObjectivesManager.ObjectivesInEachGoal.ObjectType`. So `_objectType` is probably typed by that nested enum now. Comparing it with a value from a different enum will likely not compile, or at best will never match.

I will compare against `ObjectivesInEachGoal.ObjectType.Other`. That enum probably has only a Building-style value and a catch-all, and seed or planting goals probably fall under `Other`. That is worth confirming in ObjectivesManager. The `CheckForObjectiveNoValidity` guard around the `goals[ObjectiveNo]` access stays as it is, and so does the `buildingType` match. I should search for other uses of the old enum values. A test should show that a goal typed `Other` with a matching building type enters this branch, and that a goal typed `Building` does not.